The synchronizer and helper files carry `using` directives that point at namespaces that no longer exist or are not used, such as `ElviZa.DAL.CollectionClasses`, `AuctionStudio.Synchronizers` and `ElviZa.Connectors.Amazon`. This stale clutter stops the code from building cleanly or hides what it really depends on. The imports should list only namespaces that are valid and actually needed.

This Amazon-related file imports `ElviZa.BLL.Data.DataClasses.Amazon.ProductFields`, `ElviZa.BLL.DALManager.HelperClasses`, `ElviZa.Connectors.Amazon`, `ElviZa.DAL.CollectionClasses` and `AuctionStudio.Synchronizers`. The collection-class namespace is probably gone from the DAL, since the same cleanup across the other synchronizer files swaps it for `ElviZa.DAL.HelperClasses`. The AuctionStudio imports look like leftovers, as they are dropped everywhere else too. I'm keeping the `EnumConverter` alias to `ElviZa.Connectors.Amazon.EnumConverter`, because an alias with a full name does not need the namespace import. `Utils.Sys` and the Commands namespace stay as they are.

I'll use the same pattern I apply in the other files. `ElviZa.DAL.CollectionClasses` becomes `ElviZa.DAL.HelperClasses`, which leaves a duplicate using. C# only warns about a duplicate, so it is harmless, but I may tidy it up. The main risk is that a type this file still uses, maybe something from `ProductFields` or a collection type, no longer resolves. A full build of the project is the real check, and there should be no new unresolved-type errors.